The duplicate decision service for the SQLite catalog no longer builds. The shared enums for file presence and duplicate state are now one set of domain types, and the operation-reason keys for catalog messages have new names. This service still points at the old per-layer enum types and the old reason names. It needs to compile against the consolidated domain types and reason keys. The integers it writes to the files table and the exceptions it raises for bad input must stay the same, so stored catalog data and callers are not affected.

`AuthorizeMembersAsync` checks its input first. An empty `archiveId` throws an `ArgumentException`, and so does an empty set of authorized file ids. It then holds the writer and, inside a transaction, checks each file: the file must belong to the archive, be present, and carry the expected digest algorithm and value. Each accepted file is promoted by setting `duplicate_state` to the authorized value. If no file is accepted, it throws `InvalidOperationException` before any audit entry is written. The enum values are bound as plain integers from `ImportedFilePresenceState.Present` and `DuplicateStatus.Authorized`, and the messages come from `LegacyOperationText.Template` with reasons such as `ArchiveIdentifierRequired`. Those names belong to the older scattered model, which is why the file no longer builds.

The other stores are moving to `PresenceState`, `DuplicateState` and `VerificationRequirement` from `ArchiveWitness.Core.Domain`, and to the long `Catalog_<Type>_<Method>_..._Text` reason keys. I follow the same pattern here. I import the domain namespace and switch to `PresenceState.Present` and `DuplicateState.Authorized`. The archive-id check uses the `AnArchiveIdentifierIs` key. Both the empty-input check and the no-eligible-members check use the `AtLeastOneDuplicate` key, because no separate key for the second case seems to exist in the new set. That merges two messages that used to differ, so I should check whether a distinct text is needed there. I could keep local aliases for the old enum names instead. That would leave this service out of step with its neighbours, and the old types are meant to go away.

The main risk is the integer binding. The `presence_state` and `duplicate_state` columns hold raw integers, so `PresenceState.Present` and `DuplicateState.Authorized` must have the same numeric values as the enums they replace. Otherwise the verify query stops matching present files, or promoted rows get a state that other readers misread. I still need to compare those values. The `false` argument passed to `Template` is kept, so the formatting mode is unchanged. Exception types and parameter names (`archiveId`, `fileIds`) are also unchanged.

Tests should cover several cases. A present, matching member ends up with `duplicate_state` equal to the authorized integer. A file that is absent, or has a different digest, is not promoted. An empty archive id or an empty file list throws `ArgumentException` with the expected parameter name. When every member is ineligible, the call throws `InvalidOperationException`, no row changes and no audit entry is written. A round trip against a database holding rows written under the old enums would confirm the integer mapping.